The stone background tiling loop in the menu screen has its loop variables named backwards. The one stepping down the height is called x_point, the one stepping across the width is y_point, and a comment has to explain the swap. Rename them so the names match the axes, keeping rendering identical.

Right now the outer loop walks x_point from 0 while it is below Height, stepping by _stoneTile.Height. The inner loop walks y_point while it is below Width, stepping by _stoneTile.Width. Each draw builds new Vector2(y_point, x_point), so the vertical counter goes into the vector's Y slot and the horizontal one into X. The output is correct. Only the names mislead, and the comment exists mainly to warn readers about that.

I'm renaming the outer counter to y and the inner to x, and drawing at new Vector2(x, y). I'm keeping the loop order, bounds, steps and the shared color. I considered swapping the loops so x is outer. That works too, but it changes the draw order for no gain. I'll drop the warning sentence from the comment and keep the note that the last row and column may run past the edge. A snapshot or visual check should confirm tile positions are unchanged.